In the Citrix PowerShell command classes, local variables have misleading names. For example, the desktop list is stored in a variable called listApplication. Rename these locals so each name says what it holds. This makes the command code easier to read and maintain, and behaviour should not change.

In this command, Step 2 calls retrieveCitrixDesktopList with the delivery group list and returns the result. The local that receives it is called listApplication. The comment just above says "Retrieve the desktop list", so anyone reading it has to work out that the "application" list is really desktops. I'm renaming it to desktops and returning that. Nothing else in the method changes: the delivery group query, the parameters passed and the return type all stay the same.

The same cleanup belongs in the sibling command classes. Names like appUserentitlements, finalResult/resultList, pricipalRetrivalInfo, hacked_array and retrievedApplikicationName become applications, deliveryGroups/icons, commandInfo, words and applications. In the same pass I'm dropping one redundant empty-list allocation. I'm deliberately leaving the existing behaviour quirks and their comments untouched, because this is a rename only. No new test is needed. The existing tests for these commands should still pass unchanged, which confirms the output is the same.